The warehouse and shipment business classes still carry the old CellDe channel names, even though the project now uses SelsaNor naming throughout, including the model layer. Callers in this channel code still create blCellDe_Warehouse and blCellDe_Shipment, which keeps the stale branding in place. These call sites should use the SelsaNor-named warehouse and shipment classes so the naming is consistent and the code builds against the renamed types.

This file builds the warehouse business object in a few places. It does so to reset a device, to build an objBrand for saving an inspection, and to build a shipment object that fetches the PDF label through GetPrintLabel. All of these use the blCellDe_Warehouse and blCellDe_Shipment class names. The warehouse partial class is being renamed across its files to blSelsaNor_Warehouse, which now implements ISelsaNorWarehouse. Once that happens, the old name no longer resolves, and every construction site has to follow. The shipment class is probably getting the same rename, judging by the sibling call sites. I could keep the old names through an alias or a thin subclass, but that would leave the CellDe branding in place, which is what the rename is meant to remove. So I am swapping the type names directly.

The method calls stay the same: WarehouseResetDevice, GetPrintLabel, and the inspection path. Those signatures should be checked after the rename, because some partial-class methods, such as SearchOrderDetailsMiddleCode_Tortevio and UpdateOrderDetailStatus, are having their return types changed. blCellDe_Common is still referenced elsewhere, so it probably stays for now. The main check is that the solution compiles with no remaining references to the old class names.